Comparing two TelemetryEventKindMetric values ignores a "less than" result from the earlier fields. The later fields (hex, hey, hez, Dismissed) then decide the result, so ordering is wrong and not antisymmetric. Any nonzero earlier result should decide the comparison, as it already does for a positive one.

Both CompareMetricTail and CompareMetricTailWith return n early only when n > 0. When the earlier fields have already found that this is smaller, n is negative but the code goes on. It compares hex, hey, hez and Dismissed, and the first nonzero result among them overrides the earlier one. So a metric that should sort before another can sort after it, and compare(a, b) need not equal the negation of compare(b, a). The doc comment describes the same "positive" rule, so it is wrong too.

The fix is to return n whenever it is not zero. Only the zero case should continue to the tail fields. I change both the plain version and the IComparer version the same way, and update the summary to say "nonzero". The comment says nothing calls these today, but they should still be correct.

A test should pin down three cases. When the earlier fields give a negative result and the tail fields would give a positive one, the result is negative. Swapping the arguments flips the sign. Zero still moves on to hex and the later fields.